The competitors form has two problems with its current file. First, if I start a new competitors file and reopen the form before saving anything, the grid comes up wrong instead of showing the rows I just entered. The form tries to read a file that does not exist yet. Second, if I load one file and then save as another, closing the form sets the current file back to the one I loaded, so the rest of the program uses the wrong file. The form should keep the unsaved rows, and it should keep the latest file I chose.

On load, CompetitorsForm_Load re-reads Globals.CompetitorsFile whenever Globals.dsCompetitors is set and the path is non-empty. New probably sets a path before anything is written. In that case the file is missing and the read cannot give back the rows held in memory. The fix is to also require System.IO.File.Exists on the path. When the file is missing, the form takes the existing else path and points its field at the shared data set. That is already what happens when there is no path at all, so reusing it is simpler than building a separate branch for New. I keep the comments at the top of the file and in the handler in step with the new condition.

ClosingForm copies ofdCompetitors.FileName into Globals.CompetitorsFile whenever the open dialog holds a name. That name comes from the last load. It overwrites a later save-as that has already updated Globals.CompetitorsFile. I only want to take the dialog's name as a fallback, when no current file is known. Both conditions now treat null and empty string the same.

Tests should pin down two cases. In the first, the dialog holds "loaded.xml", Globals.CompetitorsFile is "saved-as.xml", and exiting the form keeps "saved-as.xml". In the second, a shared set with two rows has a path that is deleted first, and opening the form from the main menu still shows those two rows.